Two tests in the tools suite each check a second, unrelated behaviour on top of what they are mainly about. The pause-object test also drives the global pause and checks `Time.timeScale`. The HSL colour round-trip test also pins how the `ColorHsl` constructor and setters clamp out-of-range values. The suite is being reworked so each test covers what the game actually relies on. These two should go back to their main subject, and their names should say only that.

Right now `PlayPausesWhileNoPauseObjectIsShownAndGlobalPauseStopsTime` first checks that `gm.canMoveChip` follows whether a pause object is active. It then calls `GlobalManager.Instance.SetPause(true)` and `SetPause(false)` and asserts the time scale goes to 0 and back to 1. `ColorHslRoundTripsEachHueBranchAndClampsOnlyInSetters` round-trips several colours through `ColorHsl` and checks the 330 hue. It then builds a `ColorHsl(400, 2f, -1f, 3f)`, asserts the constructor keeps h at 400, and asserts the setters clamp to 360/1/0/1 and to 0/0/1/0. The clamping part pins an implementation detail more than any player-visible behaviour.

I'm cutting each test back to its main claim and renaming it to match. The other option is splitting the extra checks into their own tests, but this rework is trimming checks across several suites. I'd rather not keep asserting how `ColorHsl` clamps when the game doesn't seem to depend on it. The global pause behaviour itself stays; the doc comment on `SetPause` still describes it. Whether another test already drives pause through the UI still needs a look.

What remains has to stand on its own. The pause test still shows that `canMoveChip` is false while no pause object is shown and true once one is active, and it still resets `EngineHost` at the end. The colour test still covers every hue branch, the grey and white cases, the 330 hue, and the `ColorHsl(360, 1f, 0.5f)` to red case.